The report generator's image-table layout hardcodes the image gap spacing, the image border line width and the size adjustment for bordered images as bare numbers in two places. The image element types already define these values. Whenever the shared definitions change, these tables drift out of sync with them. I want both layout paths to take spacing, border thickness and border size adjustment from the shared image definitions. Current output should stay the same.

Two methods lay out images as a Word table. When element.HasGap is set, both set table.TableFormat.CellSpacing to a literal 1.5f. When element.HasImageBorder is set, one adds 7 to width and height and the other subtracts 7 from innerWidth and innerHeight. Bordered cells also get a literal LineWidth of 1f, even though the border colour beside it already comes from InputImage.ImageBorderColor. So some border values come from the shared definition and others are copied in by hand.

The fix is to read InputImageList.ImageListCellSpacing for the cell spacing, InputImage.ImageBorderIncreament for the border size adjustment, and InputImage.ImageBorderThickness for the line width. I am not adding local constants in this class, because that would only move the duplication. Before switching, I need to confirm that those members currently hold 1.5, 7 and 1, and that their types fit float arithmetic. Otherwise rendered documents shift. The spelling of ImageBorderIncreament is odd, but I use the name as it is declared.

Some hardcoded values stay as they are. The gap width term 3.0f * (element.Column + 1) / element.Column appears to assume twice the 1.5 spacing. The extra height -= 2 in the bordered branch also stays literal. Both still need a look to see whether they should follow the shared values too. For a test, I would render documents with gaps and borders on and check the table's cell spacing, the cell border line width and the computed image sizes. These should match the current output, and they should follow the shared values if those change.